Several forms, including the booking journal, have private fields with typos: the current-user ID field is spelled "akutelle…" and the calling-form field "aususgangsform". Worse, the public property that holds the database connection is called verString, as if it were a connection string, and it breaks the PascalCase used by every other property. Every form copies this connection from the main form and passes it to each query. I want the names spelled correctly and the connection property named for what it holds, so the code reads plainly. Nothing about behaviour should change.

Today the journal form keeps six backing fields next to its public properties. Two are misspelled: akutellebenutzerid sits behind AktuelleBenutzerID, and aususgangsform sits behind AusgangsForm. The third, verstring, is a SqlConnection exposed through a public property called verString. That name claims it holds a string, and it starts with a lowercase letter while AktuellerBenutzername, Hintergrundfarbe, Schriftart and AusgangsForm all start with a capital. In the constructor the form reads the connection from ((MainForm)AusgangsForm).verString and then passes this.verString into every pelraVik_Abfrage call: the period tables, the journal DataTable, the Vereinsstamm lookup and the two signer queries.

None of this is a runtime fault. The problem is that the names mislead. Anyone reading verString will expect text and may go looking for a place where a connection gets built from it. The typos make searching for "aktuelle" or "ausgang" miss these fields. The same pattern was clearly copied from form to form, because the cash book, the password change form and Benutzerverwaltung carry the identical fields with the identical spellings.

I will rename the fields to aktuellebenutzerid, ausgangsform and verbindung, and the property to Verbindung. The field and property then pair up the same way aktuellerbenutzername and AktuellerBenutzername already do, differing only in the case of the first letter. I am keeping the public names AktuelleBenutzerID and AusgangsForm as they are, because they are already spelled correctly, and touching them would spread the change further without any gain. I considered keeping verString and only fixing its case to VerString. But the word "String" is the misleading part, so a case-only change would leave the confusion in place.

The renamed property is part of the contract between forms. The journal reads MainForm's connection property, so MainForm has to expose it under the new name in the same step. The other forms that follow this pattern need the same treatment too: the cash book, the password form, Benutzerverwaltung, and probably more. If only some forms change, the build breaks wherever a form still reads verString. I also still need to check for places that refer to the property by name as text, such as data bindings, reflection or designer files, because the compiler would not catch those. I should also check for any method that already has a local variable or parameter called verbindung, which would clash with or shadow the new field.

Inside the journal, every call site has to switch from this.verString to this.Verbindung. The calls, the SQL text and the user name passed along stay the same, so query results, the layout of the table and the signature rows do not change. In C# the field and property differ only by case, which is legal, but I need to make sure each getter returns the field and not the property itself. A slip there would recurse until the stack overflows.

A test should pin down that a form built from MainForm ends up holding the same connection object that MainForm exposes, and that AktuelleBenutzerID and AusgangsForm still round-trip their values. Beyond that, the build passing with no remaining references to the old name, plus opening the journal once against a test database, confirms that the queries still receive the connection.